The test UI helper records the text of each message box it dismisses, but not the caption. Tests therefore cannot check that an alert appears under the right title. The helper should capture each box's title alongside its message, so tests can assert on both.

Ui in Security.Tests watches for open forms. When it finds a visible MessageBoxForm, it reads the private msgbox_text field through Get, adds that to Alerts, and closes the box with the next queued DialogResult, or OK if the queue is empty. The caption is lost. A test that wants to assert on the window title, for example that an error appears under an expected heading, has nothing to read. I plan to add a parallel Titles list. Each entry comes from the form's public Text property, so reflection isn't needed, and it is appended right next to the Alerts entry so both lists stay index-aligned.

The run setup clears Alerts, Answers and Prompt. Titles must be cleared in the same place, or titles from an earlier test would leak into the next one. Keeping two lists instead of switching Alerts to pairs avoids touching every existing assertion on Alerts. Tests should check that Titles has the same count as Alerts and holds the expected caption at the matching index. Other test files probably need new assertions that use it.